The form view's body template and header still bind through the old `FormModel` name, even though the form view model is now `UIFormModel`. The view must bind to the current model so that the form content and the title header resolve and update correctly.

In `Build`, the form template gets its binding path from `KOHelpers.NameOf<FormModel>(x => x.Form)`. In `BuildHeader`, the header text comes from `KOBuilder.Text<FormModel>(x => x.Title)`. Both helpers take the model type as a generic argument, and the `Build` comment says the template binding is name-based. So every reference has to point at the view model the page is actually bound to, which is now `UIFormModel`. I am switching the generic argument in both places and updating the two comments so they name `UIFormModel.Form` and `UIFormModel.Title`.

I am not adding an alias or keeping `FormModel` around, because that would only hide a stale binding. The property names `Form` and `Title` stay as they are, so the binding paths should probably come out the same. I still need to check that `UIFormModel` really exposes both properties and is in scope in this namespace. A check should pin down that the form renders inside the panel and that the header shows the title and updates when it changes.